A user-info name lookup finishes on any persona state change, even one for a different Steam user. The request then takes that other user's ID and name. A lookup should only finish, and fill in its name, when the change is for the user it asked about.

Right now `OnPersonaStateChange` fills in the pending request whenever `session.ActiveRequest` is non-null. It overwrites `id` with `pCallback.m_ulSteamID`, sets `error` to 0 and reads the name from `SteamFriends.GetFriendPersonaName`. Then it clears `ActiveRequest` without any condition. Persona changes arrive for friends all the time, so an unrelated one completes the request with the wrong person's data. The clear also sits outside the `session != null` check, so a null session probably throws there.

I will add a check that the active request's `id` equals `m_ulSteamID`, and move the clear inside that block. Changes for other IDs then leave the request pending, and a null session is skipped cleanly. Assigning `id` becomes redundant, but it is harmless. The doc comment needs to describe the new behaviour. Tests should cover three cases: a change for another ID leaves the request untouched and still active; a matching change sets the name, sets `error` to 0 and clears the request; and a null session does not throw.